Several SQL-executing methods in this DB helper class store the affected row count of ExecuteNonQuery, then format a "更新行数" message into a local string that nothing ever reads. This dead code raises unused-variable warnings and misleads readers into thinking the count is logged. Clean it up without changing behaviour.

In four places the class runs cmd.ExecuteNonQuery() and then builds a string ss with string.Format("更新行数：{0}", ...). In three of them the count is held in a local int count that is used only for that string. In the first place the result goes into ret, and ret is probably returned or used further on. The formatted string is never logged or returned, so it is leftover debugging and just adds an allocation and compiler noise. The fix is to drop ss everywhere. Where count exists only to feed ss, I call ExecuteNonQuery() and discard the result. Where the result goes into ret, I keep that assignment, since the return value may depend on it. I could wire ss into a real logger instead, but no logging is present in these lines, and adding it would be a behaviour change that nobody has asked for.

Edge cases are minimal. Exceptions still reach the same catch blocks. The transaction and the CommandTimeout assignments stay as they are. Nothing else in the file should reference ss or count, but I still need to check that before removing them. A test only needs to confirm that these methods still execute the SQL and that any returned row count is unchanged.